When entering voucher lines, nothing lets a user pick an account that can actually be posted to, meaning one with nothing under it in the account tree. Nothing checks a line's kol/moeen/tafsili path before it is saved either. Lines can skip a level or stop at an account that still has sub-accounts. We need four things: a searchable list, by code or name, of the current fiscal period's postable accounts; every full path that leads to a chosen account; the deepest account of a line with its code and name; and a yes/no check that a line's path is valid.

The account-tree region already answers narrow questions, such as whether a kol has moeens, by counting rows with Scalar. It also holds the lookup arrays hesabTables, hesabParents, relatedParents and pathLevels, and GetMaliCodesLastLevel names the deepest level of a path. Nothing combines these to answer "is this account a leaf?" or "which paths reach this account?". Voucher entry needs both answers. That gap is the whole need. No existing logic is wrong.

The core is one leaf test, HasChildren(level, pk). The tree is not uniform. Group and kol have a direct parent column, so their children come from hesabTables[level+1] filtered on hesabParents[level+1]. From tafsili1 down, membership lives in the "…Related" link tables keyed by relatedParents. Moeen is the odd case: its children are found in tafsili1Related through moeenPK. tafsili4, at level 6, never has children. I could write one big join query instead, but branching per level on the existing arrays keeps the table names in one place and matches how the rest of the region works.

The link tables let one tafsili sit under several parents, so an account has no single path. That is why the lines method has to return every path. PathsTo walks upward recursively. Level 1 is a kol and ends the walk. Level 2 reads kolPK from moeen. Anything deeper reads every parent from its Related table, and each parent's paths get the current pk appended. GetLastLevelHesabLines maps levelEn to a depth with Array.IndexOf on hesabTables. It fills one row per path and pads the levels below the account with 0. The caller therefore has to pass a real table name.

CheckCodesAreOK takes the six codes, kol through tafsili4. It finds the deepest non-zero entry. It rejects the path when kol is 0 or when any non-zero code follows a zero, which means a level was skipped. It accepts only when that deepest account has no children. The index in the path array is one less than the tree level, so the child test is called with deepest + 1. GetHesabLastLevel reuses GetMaliCodesLastLevel to choose the pk and reads code and name from that level's table. It filters on the fiscal period passed in and returns empty strings when no row matches.

GetLastLevelHesab scans every level from kol down for the period in PublicVars.fpCode. Group is excluded because the loop starts at 1. It keeps rows whose name or code contains the search text, treating a null search as empty, and that are leaves. Each row gets the Persian level name from levelNames and the English table name, so the caller can pass the name straight into the lines method. It then sorts by code or name according to a small order enum. This issues a count per account, which is probably fine for chart-of-accounts sizes, but it is worth keeping in mind.

Tests should pin down the path rules: kol 0 fails, a gap such as kol and tafsili1 set without moeen fails, a leaf moeen passes, and a moeen with linked tafsili1 rows fails. A tafsili linked under two moeens should yield two rows from the lines method, padded with zeros below its level. The voucher forms that call these methods still need a look to wire them in.